Files uploaded as ticket attachments and served under /uploads can currently open directly in the browser on the site itself. Instead, they should always arrive as downloads, so a user-supplied file is never displayed as part of the help desk's pages.

Today the static file middleware's OnPrepareResponse hook checks whether the request path starts with the /uploads segment. If it does, it sets X-Content-Type-Options to nosniff and Content-Security-Policy to script-src 'none'. Nothing tells the browser how to present the file, though. An uploaded HTML or image file is rendered inline on the site's own origin, which is exactly the outcome the existing headers try to limit.

Within that same /uploads branch I add Content-Disposition: attachment, so the browser saves the file instead of rendering it. I keep it in the existing branch, next to the other two headers, rather than adding a separate middleware, so all upload policy stays in one place and other static files are unaffected. I leave out a filename parameter, because the stored name already ends in the original name, for example _adjunto.txt. I also update the comment to state the new intent. In the existing upload test I assert that the download's DispositionType is "attachment", alongside the nosniff and CSP checks, and I confirm the body content is unchanged.